Under Mono, drawing text directly onto a printed page's device context through PrintTextDirect does not work. The page's Graphics is still marked busy because its device context has been handed out, so creating a Graphics on that context fails or leaves nothing on the page. Direct text output to printed pages should work under Mono as it already does on .NET, and the page should stay usable afterwards.

Today PrintTextDirect calls Graphics.FromHdc(hdc) at once. When running under Mono it suppresses the finalizer and skips Dispose, because there the "hdc" is really the page's own Graphics and is released with the page. In libgdiplus, though, a Graphics whose DC has been obtained stays busy until that DC is released. Wrapping it again while it is busy probably fails or draws nothing. So on Mono I need to call GdipReleaseDC(hdc, hdc) before FromHdc, which frees the page Graphics for drawing. In the finally block, after Restore, I call GdipGetDC to put it back in the busy state the caller expects. The caller still releases the DC with the page. The .NET path keeps disposing g as before.

Both entry points are declared through DllImport on "gdiplus". That name should map to libgdiplus under Mono, and it is never called on .NET. I ignore the status codes because failure handling here would be unclear. A test should print text on a Mono printed page, confirm it appears, and confirm that the later drawing and release of the page still succeed.